The assistant room service no longer builds against the reworked intercom API. The token service, the grant presets, the join result and the voice bridge's conversation callback now use new parameter and field names, but this service still calls them the old way. Update it so the assistant room keeps working: the human joining the room gets a station token and a complete join result, and the LLM participant still gets its token and hands back its conversation so the abort path can reach it.

Right now the service calls GenerateToken with displayName and passes LiveKitGrantOptions.Station(subscribe: true) for the human. It calls LlmParticipant() with no arguments for the voice worker and builds IntercomService.JoinResult with Token, Room, Username, QualityPreset, Bandwidth and four audio-processing flags. It also wires the bridge through onConversationReady. All of these have been renamed elsewhere. The token parameter is now name. The station preset takes allowVideo. JoinResult uses RtcToken, RoomName, Identity, Quality, MaxBitrate, Stereo, Dtx, Red and VoiceProcessing. The callback is onConversation. Nothing here adds behaviour; it only has to line up with those signatures.

Three spots need more than a rename. The station preset no longer takes a subscribe flag, so I have to pick allowVideo deliberately. The new tests show that Station(allowVideo: false) limits publish sources to the microphone and Station() writes no source list. I'm passing true so the human's grant is not narrowed to the microphone, and I'll keep the existing comment about the data channel and the abort path. For the LLM I pass hidden: false explicitly so the assistant stays visible in the room. The JoinResult mapping worries me. The local echoCancellation, autoGainControl, noiseSuppression and highPassFilter values now land in Stereo, Dtx, Red and VoiceProcessing. I need to check how those locals are computed and what the client reads before I trust that mapping.

A test should check that the human token's video grant has roomJoin for the assistant room and canPublishData. It should also confirm the token has no microphone-only source restriction, carries the humanName as name, and uses the clamped TTL. Another test should confirm the LLM token is not hidden.